RegEndNumber on Modbus PDUs is exposed as an unsigned 16-bit value, so when the register range's maximum number falls outside 0–65535 it is silently wrapped by the cast. Callers should receive the actual end register value, unwrapped, so range checks stay correct.

Right now the IModbusPDU interface declares RegEndNumber as UInt16, and the implementation returns pdu_RegData.MaxRegNumber cast to UInt16. MaxRegNumber is probably an int, since it assigns to int without a cast. If the start plus length runs past 65535, or the value is negative for an empty range, the cast wraps it. A caller comparing the end against a limit then sees a small number and accepts a range it should reject. The simplest fix is to return the underlying int unchanged, on both the interface and the implementation, so they stay in agreement.

I'm leaving RegStartNumber and RegLength as UInt16. A Modbus start address and count really do fit in 16 bits. Only the end is a derived value that can overflow. Any callers that store RegEndNumber in a UInt16, or pass it as one, will need a look and probably an explicit conversion. A test should build a PDU whose start plus length goes past 65535 and check that RegEndNumber reports the full value rather than a wrapped one.